The office-management data loader still builds its SQL filter and sort text with the older Globals.Utilities.Functions helpers. When organization filtering is off, it gets the organization clause from IdManager.GetNewOrganizationId. The rest of the business layer is moving to the GARRERIA.Base utilities and to the id manager's string-valued organization condition. This loader should do the same, so that every entity builds its WHERE and ORDER BY text the same way. It should keep the same behaviour: add the caller's condition and the organization filter, and sort by the id field when there is one.

The load routine starts from Strsqlcommand and adds clauses to it in stages. When a condition is present, it joins the command, " AND ", the condition, " AND " and an organization clause into a string array and passes that array to Globals.Utilities.Functions.SqlFormat. Without a condition, it passes three pieces directly to Globals.Utilities.Functions.Format. The organization clause is GetOrganizationFilter() when IsOrganizationFilter is set. Otherwise it is IdManager.GetNewOrganizationId(TableNameOrig, UserInfo.OrganizationID). Last, " ORDER BY " and IdField are added when IdField is not empty, so an empty IdField leaves the order undefined.

Sibling loaders in this change already call GARRERIAMain.IdManager.GetStringValue(TableNameOrig, OrganizationID) for the non-filtered organization clause, in place of OrgCondition or GetIdConditionResult. I want this file on the same call so that the user's organization condition comes from one place. For the joining, I use GARRERIA.Base.Utilities.Functions.Build in all five spots. That covers both the string-array form and the three-argument form, and it replaces the SqlFormat/Format pair. A second file keeps Base.Utilities.Functions.Format, but it fills a statement template, fw_META_Data_LOAD_ORDBY. This file only concatenates pieces, which is what the name Build suggests. I still need to check that Build accepts both a string array and separate arguments, and that it returns a plain concatenation with no formatting applied. If it treated "{...}" as placeholders, a condition containing braces would break.

The control flow stays as it is. The clauses keep the same order, and ORDER BY is still added after all the filters. A test should load once with and once without a condition, in each case with IsOrganizationFilter both on and off. It should confirm that the generated text is the command, then " AND " and the condition when present, then " AND " and the organization clause, then " ORDER BY " and IdField only when IdField is not empty. It should also confirm that, with filtering off, the organization clause is exactly what GetStringValue returns.